Building a diagram for a network that uses Internet Connection Sharing throws when the sharing computer has a built-in wireless adapter. It should draw like the other layouts, where built-in adapters are simply not drawn. The diagram code also creates a new font and brush for each label it draws and never releases them. When many diagrams are rendered, these GDI handles pile up. Diagram generation should produce the right picture for every adapter combination and should release its drawing resources as it goes.

In the ICS branch of the drawing code, the third NIC position is filled by calling ImageNames.Nic for computer.nicRequired1. The only guard excludes NicEthernetBuiltin. The other branches also skip NicWirelessBuiltin, so a built-in wireless adapter gets here and ImageNames.Nic throws. There is no image for a built-in card, and none is wanted. The fix is to add the same NicWirelessBuiltin exclusion to that condition, matching the other branches. I will not teach ImageNames.Nic to return something for built-in types. That would put a symbol on the diagram for hardware the user doesn't have to buy. A test should cover an ICS layout whose primary computer has built-in wireless, and check that the diagram generates without throwing.

The second problem is resource lifetime. The room-name routine, the computer-drawing routine and the internet/modem text routine all create Font and SolidBrush objects and drop them. The computer routine also reassigns font and brush to new objects, which leaks the first pair. I'll dispose each pair right after its last DrawString, including before the reassignment. In the internet routine, fontModem is only created on some paths. So I dispose fontModem and brushModem only when fontModem is non-null, assuming the two are always created together. That assumption still needs a look. I'm calling Dispose directly rather than restructuring into using blocks. The reassignment style and the conditional creation fit poorly with using, and explicit calls keep the structure as it is.

Related to this, the bitmap produced by GenerateDiagram and saved to the stream should be disposed after saving. SelectedTopology currently returns currentChoice+1, which looks off by one. The test expecting 1 after choosing option 1 should fix its meaning. The Connection enum gives ICS the same value as None, so ICS can't be told apart once stored. That needs its own distinct value.